When the app runs on a system whose path separator is "/" rather than "\", the small and medium marker image paths are no longer made relative to the web root. They end up with the full local path instead of the "..//img//m//a.png" form the web pages expect. Both image paths should be converted the same way on every platform, and Windows output should stay as it is.

Today, when a marker image is chosen, `Img_Medium` and `Img_Small` are built the same way. The code removes `Parameters.Values.localPath_Root + "\\"` from `imgPath`, turns each backslash into "//", and puts "..//" in front. The backslash is hard-coded in both steps. On a Unix-like system the root is not followed by "\", so nothing is removed and no separators are rewritten. The stored value then becomes "..//" plus the absolute path. I want to use `Path.DirectorySeparatorChar` in both steps of both blocks. That way root `/app` with image `/app/img/m/a.png` gives "..//img//m//a.png". On Windows the separator is still "\", so the output there does not change. I am not switching to a relative-URI or relative-path helper, because the existing two-step form already gives the exact string the web side expects.

Some quirks stay as they are. `Replace` still matches anywhere in the string, not only at the start. A root that already ends with a separator will still not match. A path outside the root still keeps its full form, only now with its "/" doubled. The file probably needs `System.IO` for `Path`, which still needs a look. A test should check both image sizes on both separator styles, including a path outside the root.